The goods-entry form still reads goods, stock and rights through the old object model: query codes, retail and customer prices, gift attributes, batch numbers, entry and cost prices, and stock counts. The rest of the project has moved to the reworked goods and stock objects and the new sales-price calculation, so this form no longer lines up with them. I want every operation type to keep its current behaviour on the new model. That covers pre-filling prices and batch numbers, stock and below-cost warnings, and the gift-sale checks. Otherwise the form cannot be used.

Today the form takes everything from the old members. It shows `_oGoods.str查询码` and `dec零售价` as the default outgoing price and swaps in `Parameters.biz_Customer.Get客户价格` when a customer is set. It decides gift handling from `int赠品属性`, fills the batch from `_oNowLib.str批号` and the entry price from `dec进价`. Where it needs a cost it uses `dec成本价`, and it checks quantities against `(Decimal)_oNowLib.num库存`, or `_oGoods.num商品库存` for loss reports. The gift-sale right comes from `IsHaveRight`, and the input-price mode is compared with `Frame.global_.属性_入库价不输入`. The sibling row-adding code is moving to names like `品名`, `单位`, `条码`, `零售价`, `默认进价` and `商品ID`, so this form probably refers to members that no longer exist.

The fix is a mapping onto the new model, not new behaviour. The query code becomes `条码`, the article number becomes `商家编码`, the product ID becomes `商品ID`, and the batch becomes `批号`. Customer pricing goes through `Parameters.ShangPin.售价.Compute_销售价格` with the same customer and product-ID arguments. The rights call becomes `HaveRight` with unchanged arguments. I keep the input-price comparison string in the form's namespace instead of the old global. The shared enum file is the natural place for it, next to `en_操作类型`. I could wrap the old names in adapter properties instead. But the other files are already switching over, and mixing two vocabularies in one form would make it harder to read.

A few mappings are not one-to-one and need care. The stock record seems to have no separate cost price now, so the cost-price display for purchase returns, the below-cost warning in the transfer check, and the sale-price floor all use `_oNowLib.进价`. In effect "cost" now means the entry price of the stock record. For the processing-template path the goods-level entry price becomes `默认进价`. The gift attribute maps to `是否特价商品`. That name reads as "special-price item", so I still need to confirm it carries the same 0 / 1 / greater-than-1 values. The logic still treats 1 as a forced normal sale and any other positive value as a default gift sale.

Stock comparisons use `_oNowLib.数量` directly. It is probably already decimal, so the casts go away. For loss reports the check moves from the goods total to the current stock record. That is arguably more correct for batch-level stock. It also means a null `_oNowLib` would throw there, where the old code read from `_oGoods`. I need to check that the loss-report path always has a stock record, as the load path already assumes.

Other places have to follow. Some of this goes beyond this form, but it belongs to the same move. The row-adding code needs the same renames and the plain `Frame.DataType.strToDecimal` parsing. The sales row helper has to exist for sale-out and sale-return rows. And any other caller of `Get客户价格` or `IsHaveRight` needs checking so that only one pricing path is left.

Tests should pin down the following. For a sale with no customer, the price box shows the retail price, and a price of zero or less leaves it empty. With a customer, it shows the computed sales price. The batch and entry-price boxes fill from the stock record. A quantity above `数量` produces the stock warning unless negative stock is allowed. A price below `进价` produces the below-cost message when the operator lacks that right. And a gift-flagged item with value 1 locks the normal-sale choice.